Icon-and-label buttons always centre their content, and nothing visually marks the main action. Callers need to be able to align a button's icon and text from the start, and to mark a button as primary so its label uses the app's accent colour.

Right now IconLabelButtonViewModel takes a stream, text, and flags for border, icon-only, notification, translucency and progress indicator. It gives no way to say where the content sits, and it does not change the text colour for an emphasised button. I'll add two optional constructor parameters. isCentered defaults to true, so existing call sites keep centred content. It feeds a ContentAlignment property of type LayoutOptions, either Center or Start, and the view can bind to that. isPrimary defaults to false. When it is set, TextColor takes the "AccentColor" resource.

Elsewhere a view model casts resources directly, which throws if the key is missing or holds another type. Here I'll use TryGetValue plus a type check instead, so a missing or wrong-typed accent just leaves TextColor as it is. The button's XAML probably still needs a binding to ContentAlignment, and that needs a look. Tests should check the centred default, Start when isCentered is false, and that the accent is applied only when isPrimary is set and the resource exists.